When a baking pass has several Custom outputs with different names, asking whether it has a Custom output with a given name only checks the first Custom output. If that one's name differs, the answer is "no" even when a later output matches. Any output with the requested name should count as a match.

The loop over bakingOutputs stops at the first entry whose bakingTarget.type equals bakingTargetType. It then returns the result of the customType comparison for that entry alone. For non-Custom types this is fine, because type alone decides the answer. For BakingTargetType.Custom, an early output with a different customType makes the method return false before any later Custom outputs are examined.

I'll move the custom-name check into the loop condition. The loop then skips Custom entries whose name doesn't match and returns true only on a real match. If nothing matches, it falls through to whatever the method returns after the loop, which is probably false. That still needs a look. Non-Custom behaviour stays the same. A test should build a pass with two Custom outputs named differently and query the second name, expecting true. It should also check that a name matching neither output returns false.